Opening a Word add-in document that carries Syracuse custom data (e.g. createMode plain_doc) but no web server URL needs a defined outcome. The user should be told that no server URL is set. The session should stay disconnected with login still usable, and the settings tab should be open so the URL can be entered.

The only change is a new test. The existing tests start the host on example documents such as OrderList.docx, which probably carry a server URL. No test covers an add-in document whose custom XML lacks one. I build such a file in settingsFolder: JSON with empty text and a single SyracuseOfficeCustomData entry holding only createMode plain_doc. I start the host through TestEnvironment.AnswerMessageBoxes so the prompts are captured and the test does not block on them.

The test pins the user-visible contract. Exactly one message appears, the NoWebServerUrl string from NordeVanStrings. Session.instance.State stays DISCONNECTED. loginButton is shown and enabled, and settingButton is enabled. The task pane's form is visible, and the tabControl's selected tab is settingTabPage. Checking the exact message array also catches any extra dialogs. Whether the production code already behaves this way still needs checking. If it does not, the startup path that reads the server URL has to be fixed so it does not leave the ribbon disabled.